Pressing the grade-up button in an equipment piece's detail popup sends the grade-up request at once. The player gets no chance to confirm, and no way to ask for an automatic grade-up. The button should instead open the equipment grade-up window for that piece, and the actual grade-up should happen from that window. The lobby hero-equipment test has to follow the new flow.

Right now EquipmentMenuGUI.OnEquipGradeUp calls SendGradeUpEquipment as soon as the detail popup's grade-up button fires. The grade-up popup only has a close button. I'm moving the send into EquipmentGradeUpPopup. OnEquipGradeUp will pass the instance id to the popup's UpdateDisplay, and the popup's grade-up and auto buttons will do the sending. That gives one place that shows the piece's name and count. Disabling the buttons at max count then becomes a UI state instead of a server round trip.

The grade-up test in LobbyHeroEquipTests clicks uiEquipGradeUPButton and then waits for an answer. That click now only opens the window, so both the zero-gold attempt and the funded attempt need a second click on uiGradeUpButton in WindowType.EquipmentGradeUp. The test should still check two things: the message box appears with Enchant left at 0, and a successful try brings enchantCount to 1. A possible catch is that the popup's button could read Off if isGradeUP() is false for the test piece. The second click has to land on an On button.